The test harness can only boot a player with an empty data folder, and it always runs on the machine's platform. Now that the game begins a first-run tutorial for new players and picks a store by platform, this is a problem. Most tests should start from a player who has already finished the tutorial. Other tests need a truly brand-new player, or a chosen tutorial stage. Store tests need to pick the platform, and that choice must survive a restart.

Today the test entry Start shuts the engine down, points the persistent data path at a fresh temp folder and calls Restart, which boots and runs one frame. With nothing saved, the game loads the starting city. Once the game start also begins the FirstRun tutorial whenever it is not finished, every existing test would land in that tutorial. Once the start also chooses the Facebook or Unity store wrapper by Application.platform, tests have no way to exercise the web path.

I'd rather build the state the game itself would read than add hooks into the game. I keep a default Start that writes a save: the City resource with a "tut" entry holding FirstRun progress {"r": 1}. I'm assuming that is how a finished tutorial is stored. That value still needs checking against how Tutorials records completion. A general Start takes the tutorial progress and an optional platform. Passing null writes no save, which gives the brand-new case, and StartNew wraps that. The save goes in under Player.SaveKey through PlayerPrefs. I should check that PlayerPrefs is really reset between tests, or a stale save from one test could leak into the next.

The platform goes in a static field and gets applied in Restart before Boot. That way a quit-and-restart stays on the same store. When no platform is given, Restart leaves Application.platform alone. A test that sets one should not leak into later tests that ask for none, so I need to look at whether EngineHost.Shutdown resets Application.platform. Tests should cover these cases:
- a default start shows no tutorial;
- StartNew begins it;
- a mid-stage save resumes from that stage;
- WebGLPlayer gets IAPFBWrapper, and it survives a restart.